The enemy-finder icon loses its target when two enemies are in range and one leaves. Any tagged enemy exiting the trigger clears the target and the "found enemy" flag, even though another enemy is still inside. The marker should keep tracking an enemy that is still in range, and clear only once none remain.

Right now OnTriggerEnter2D sets target to the entering "Emeny", turns on its flash and sets Find_emeny. OnTriggerExit2D, on any tagged exit, turns off that collider's flash, sets Find_emeny to false and nulls target. It keeps no record of what else is inside, so when one of two enemies leaves, the one that stays is forgotten. A plain null check on target is not enough, because the exit has no way to find who is still present. I'll keep a list of the enemies currently inside. Each enter adds to it. Each exit removes that enemy, sets Find_emeny from whether the list is non-empty, and makes the last remaining entry the target. That matches how enter already treats the newest arrival as the target.

One edge case is an enemy destroyed while inside. It probably never fires an exit, so a stale entry could linger in the list. That needs a look later. The test should put two venoms in range, move the first out, and check that the marker still targets the second with Find_emeny true. It should then move the second out and check that target is null.